Building a bridge outline from a list with no cross sections throws an index error. The code tries to index the far-end edge of an empty center line. An empty cross-section list should instead give back an empty outline, so that callers working with incomplete or in-progress bridge data do not crash.

The outline method transforms each cross section into two points at plus and minus half of `this.Width`, filling `centerLine` and `centerLine2`. It then joins consecutive points into `BLine` segments and closes the ends. The existing comment already says that with no cross sections, the index used for the far-end edge throws. The loop itself is harmless on an empty list, but that closing edge indexes into an empty `centerLine`. So the failure comes from a missing guard, not from wrong geometry.

The simplest fix is to return `curves.AsReadOnly()` early when `centerLine.Count` is zero. `curves` should still be empty at that point, which probably needs a quick check above. I prefer this to throwing a clearer exception because an empty outline is a reasonable answer for no data. The single-section case keeps its current behaviour, where both end edges join the same two points. I also update the comment to match. A test should assert that an empty cross-section list yields an empty read-only collection without throwing, and that a single section still produces its end edges.